The end-of-level handling in the gameplay script is hard to read. A boolean that records whether the level has ended has an unclear name. There are casts that seem to do nothing, and there is a one-use temporary for a hard-coded label position in the pause handling. I want this code tidied so its intent is obvious to the next person who edits it, with no change at all in behaviour. Crash, win and timeout handling, star scoring, saved PlayerPrefs values and the pause label position should all stay exactly as they are.

The method that ends a level branches on `val`. When `val` is 0 it handles a crash: it detaches `SmoothFollow` from the camera, stops the car sounds and zeroes the level cash. When `val` is 1 it handles a win: it computes star bands from `Level_BestTime` and `Level_WorstTime` multiplied by 4, saves the results and plays `sound_win`. When `val` is 2 it shows the cash and time. Each branch sets a local boolean named `_t_`. At the end of the method, that flag together with an Android platform check gates a Chartboost debug log. The name `_t_` says nothing. Because the flag is only set in these three branches, it means "the level ended through one of the known outcomes", so I'm renaming it to `levelEnded`. That makes the Android log condition read correctly. All three assignments and the final check have to change together, or the code won't compile.

Two spots carry conversions that look redundant. `(Maincam as Component).GetComponent<SmoothFollow>()` can probably become `Maincam.GetComponent<SmoothFollow>()`. `GetComponent<T>` exists on both `GameObject` and `Component`, so the call should resolve the same way whatever `Maincam` is declared as. I still want to check that declaration, because if `Maincam` is typed as something without `GetComponent`, the cast is doing real work. In the same way, dropping the `(int)` before `Level_BestTime[level - 3]` and `Level_WorstTime[level - 3]` is only correct if those arrays already hold ints. I'm inferring that from how they're used, and I need to confirm the field types. If they are floats, removing the cast would either fail to compile or change the truncation, and that would shift the star thresholds the comment describes: 60, 90 and above for level index 0.

In the pause branch, `_temPos` is set to 0.2f and used exactly once to build the label's new `localPosition`. Inlining the literal keeps the same x value and keeps y and z untouched. I'm choosing these small local edits over pulling out helpers or named constants. The goal is readability without touching structure, and the existing comments about crash and star logic still make sense with the new names.

A test should confirm that behaviour is identical. For each of `val` 0, 1 and 2, the same PlayerPrefs keys should be written with the same values, and the star count for a given time should match the old bands exactly. The camera should stay still after a crash. The pause label should land at x 0.2 with its y and z unchanged. The Android log should fire exactly when one of the three branches ran.